The smart folders view no longer builds against the domain layer, whose enums for access masks, property data types, static type filters and VEO export kinds now use different member names. The view still refers to the old members and converts a property type's category through a string lookup. I want the view to build again on the current domain enums and to behave as before. The three VEO export menu items should still produce file-only, file-plus-records and records-only output, and the folder, child-node and property-type queries should keep asking for the same level of access.

The smart folders view calls into the domain layer in several places using enum members that no longer line up with it. The three export handlers pass VersManager.VeoTypeEnum.FileVeo, FileAndRecordVeo and RecordVeo to SaveFileOut.SaveVeoFileListOut. The folder document lookup passes EnumBitAccessMaskDocument.Write and PropertyDataTypeEnum.text. The parent-node and child-node reads pass EnumBitAccessMaskNode.Read. The property-type getters pass EnumBitAccessMaskPropertyType.RetrieveLinkedObjects together with Static_Type_Enum.User. The search view and the IO7 import view need the same kind of update (DATETIME, TEXT, IsActive_Enum.ALL and so on), so this is one consistent move to the current enum vocabulary and not a local fix.

For each old member I have to pick the new one that means the same thing, not just one that sounds close. The VEO kinds map one to one: FileVeo becomes FileOnly, FileAndRecordVeo becomes FileAndRecords, RecordVeo becomes RecordsOnly. Each menu handler needs to keep its own kind, because a swap there would compile and quietly export the wrong content. For the document query, Edit is the write-level right, so Select_Document_Info_IDs_List_ByNodeID_OrderByPropertyTypeID keeps returning only documents the user may change. Node reads map to View. Property-type listing maps to View with NON_STATIC, which keeps user-defined types and leaves out the built-in ones. I think that matches what RetrieveLinkedObjects plus User selected before, but I want to confirm it against the domain definitions, since that is the one pair that is not a plain rename.

The property category handling is the other real change. Right now the code calls selectedPropType.Type_Category.ToString(), passes the result to PropType.Get_Property_Category_Type, and falls back to EnumPropertyCategory.Unknown. That round trip only makes sense if Type_Category is a string or a different type. Type_Category should already be the category enum, so I can use it directly and keep the Convert.ToByte step for cmbPropertyCategory.SelectedValue. I still need to check two things: that the enum's underlying type converts cleanly to a byte, and that nothing relied on the Unknown fallback. A direct value would never hit the fallback, but a category that is missing from the combo's data source would leave nothing selected.

I could instead keep the old names as obsolete aliases in the domain enums, but that would leave two vocabularies side by side and hide mistakes. It is better to update the callers so that every use says what it means in the current terms. I also keep the existing argument order and literal flags in each call unchanged, so the calls differ only in their enum values.

Other callers across the solution probably still use the old members. The compiler will find them, but that only helps where the old name was actually removed. Where an old name still exists with a different meaning, the code compiles and behaves differently, so I want to grep for each renamed member and not rely on the build alone. The parent-walk loop depends on ReadParentNode filling Parent_Document_Group_Node. With View it should behave as it did with Read, but if the access check were stricter the loop would stop early and show a shorter path.

Tests should pin down the following. Each export menu item passes its own VeoTypeEnum value. The folder document lookup asks for Edit with TEXT. Child-node and parent-node reads ask for View. The property-type lists come back filtered with View and NON_STATIC and contain the user-defined types the combos showed before. Selecting a property type sets cmbPropertyCategory to that type's category byte.